Querying a monitor over SDCP is unreliable when more than one part of the app talks to it at once. A status read or a polled numeric read can end up parsing another request's reply, producing wrong values or failing outright. The broadcast sender also leaves its UDP socket open whenever sending throws. And a TCP receive that gets only part of a reply still reports success, so callers parse a truncated packet. Status and polled reads should each see only their own reply, the broadcast socket should always be closed, and receives should report success only when the whole reply has arrived.

Right now `getSTATgetMessage` and the polling method below it each call `sendCommand` with the shared `sdcpTcp` and `sdcpPacket` passed by ref. They then read the length from `sdcpPacket.packet[12]` and copy that many bytes out of `sdcpPacket.data`. Nothing connects the send to the read that follows it. If another thread issues a command on the same packet in that gap, the length byte and the data buffer can belong to different replies. The result is a string built from the wrong answer, or an `Array.Copy` that throws because `data` is shorter than the `num` just read.

The fix is to hold `sync_vmc_object` around the whole send-and-parse sequence, so that a reply stays attached to its request. Every path that issues a command and reads the result needs to take the same lock. I will check that the other command methods in the class already use `sync_vmc_object`, and that `sendCommand` does not take a different lock that could deadlock against this one. If `sendCommand` takes this same lock itself, that is fine, because `lock` is re-entrant on the owning thread.

The polling method needs more care. It loops while `is_get_continue` is set. When the payload length is 2, or the third space-separated field does not parse as an int, it immediately asks again with no delay. If I locked around the whole `while`, one long poll would shut out every other caller until the device produced a number or the flag was cleared. So I take the lock inside the loop, once per iteration. Each request-and-parse is still atomic, and other callers can run between polls. Every `return` inside the locked block (the -1 for a null `smc` or a packet shorter than 13 bytes, and the parsed value) releases the lock on exit, so the early exits need no extra handling.

The broadcast sender creates a UDP socket, enables broadcast, calls `SendTo`, and then `Close`. A `SocketException` from `SendTo` skips the close and leaks the socket. I can either put the socket in a `using` block or wrap the send in try/finally with `Close` in the finally. Try/finally keeps the existing explicit `Close` call and the current shape of the method, so I will use that.

In the receive layer, `receivePacket` and `receivePacketV4`, both with and without `reRead`, currently return `true` whenever no exception is thrown, even if only part of the reply has arrived. They should compare `receivedSize` against `packet.length` for v3 and `packet.lengthV4` for v4, and report success only once the full packet is in. This matters for the parsing above, which trusts byte 12 and `data` once the receive says yes. The existing reRead path, which appends the remainder, is how a caller finishes a partial reply.

For tests, the loopback test that writes 16 bytes of a 34-byte reply should now expect the first receive to return false, and the `reRead` call to return true once the rest is written. I am renaming it so the name states that a partial reply fails until it is completed. A concurrency test, with two threads calling `getSTATgetMessage` on shared state against a fake server that replies differently per command, would check that each caller gets its own answer. That kind of test is probably flaky, though, so I want the partial-receive case to be the deterministic one.